The relabeling editor form is full of explicit casts that do nothing. Every lookup of the "RelabelOperation" field definition casts the result to IBindingFieldDefinition, and the same kind of cast appears in several other forms and support classes. These casts clutter the code, make readers wonder whether a conversion is really needed, and hide the types the model members already expose. The wanted outcome is the same runtime behaviour with these redundant casts gone, so that each expression reads at the type it already has.

In the relabeling form, four places fetch the "RelabelOperation" field definition from ElementRelabelingEditorModel through BindingFieldDefinitionNamed. Each one casts the result to IBindingFieldDefinition before storing it or reading its Value. The code assigns that result straight into IBindingFieldDefinition locals and reads Value from it, so the method probably already returns that interface and the cast changes nothing. I still need to confirm the declared return type before I drop the casts. If it returns a base interface instead, dropping the cast would stop the code compiling, so the compiler will catch it either way.

This is not a one-file issue. The same cleanup fits the boolean field component, where (bool)true and (bool)false are casting literals that are already bool. It fits the fake-modal support code, where ApplicationModel is cast to IApplicationModel. It fits the numeric formatter form, where the model is cast to its own concrete type or to ElementEditorModelBase just to call Dispose, detach events or call FieldDefinitionNamed. There I keep the outer cast to IBindingFieldDefinition on FieldDefinitionNamed, because that method probably returns a wider type.

I prefer removing each cast over adding typed helpers or re-declaring properties. The members already carry the needed types, and the casts only hide that. One edge case is that a needless downcast to a concrete class does a runtime type check, so removing it means a wrong type no longer throws at that spot. That only matters if some subclass relies on it, which seems unlikely. Behaviour should otherwise be identical. The build is the real check. A quick test that switching RelabelOperation between operations still shows exactly one group box and refreshes the preview would confirm nothing shifted.